Two compatibility patches, the Windstrides bow-draw one and the OdinHorse one, each carry their own copy of the BepInEx chainloader lookup. That lookup finds a type inside another plug-in's assembly. The logic should live in one place so both patches behave the same and future patches don't copy it again.

Right now the Windstrides patch looks up CompatibilityManager.WindstridesGuid in Chainloader.PluginInfos. It checks that the PluginInfo and its Instance are non-null, then pulls "Windstrides.BowDrawDriver" from the instance's assembly with GetType(name, false). It needs the BepInEx and BepInEx.Bootstrap usings only for this. The OdinHorse patch does the same thing for "OdinHorse.Horse". Keeping the logic in two places means one copy can drift, for example by losing a null check.

I'll put this lookup in CompatibilityManager as a single internal FindPluginType(guid, typeName). It already holds the plug-in GUIDs, so it is the natural home. Both callers then drop their BepInEx usings. The behaviour must stay the same: it returns null when the plug-in is missing, has no instance, or lacks the type, and it must not throw, so the patch's applyPose/_referenceSpine null checks still turn the patch off. The surrounding try/catch stays. A test should cover those three null cases and a successful lookup. Other patches that copy this lookup probably exist too and need a look.